Disconnecting a NetBIOS session fails silently for most error codes: ERROR_BAD_NETPATH or NERR_ClientNameNotFound just return as though the disconnect worked. Access denied is also raised as AccessViolationException, which is misleading. Every failure should be reported, with access denied raised as the standard unauthorized-access exception.

Today the Disconnect method checks the result against NERR_Success. It maps only three codes to exceptions. ERROR_ACCESS_DENIED becomes AccessViolationException. ERROR_INVALID_PARAMETER becomes ArgumentException, and ERROR_NOT_ENOUGH_MEMORY becomes InsufficientMemoryException. The default case just breaks, so any other code makes the method return as if it worked. AccessViolationException is the wrong type for a permission failure, because it means memory corruption. Callers should be catching UnauthorizedAccessException. I will switch to that type and make the default case throw Win32Exception(result). That keeps the native code and gives a readable system message, without my having to list every NERR value. The fully qualified System.ComponentModel name avoids adding a using.

This is a breaking change. Code that catches AccessViolationException will stop catching access denied. Loops that relied on silent failures will now abort early. The disconnect-all loop elsewhere has a comment that says unhandled codes are still counted, and that comment needs updating. Callers that catch AccessViolationException still need a look. Tests should pin down the exception type for each of the three mapped codes. They should also check that an unmapped code produces a Win32Exception whose NativeErrorCode equals the result.